UI tests open a grid's popup menu at a fixed point, (10, 10), without moving the mouse. The menu decides what to show from where the mouse is, so a test can get a column header's menu instead of the row's. Tests should open the menu the way a right click on a given row does.

Several client tests open a popup by calling ContextMenuStrip.Show(grid, new Point(10, 10)). That point usually falls on the column header, not on a data row. The mouse is also left wherever it happens to be. The menu probably builds its items from the current mouse position, since on a header it opens that column's menu. So items like "Duplicate...", "Duplicate Template..." or "Link to..." may be missing or disabled, and the step waits forever.

I'll add a shared helper in ProgramDomain, next to Items, that takes the grid and a row index. It finds the first visible column and gets that cell's display rectangle with GetCellDisplayRectangle. It picks a point just inside that rectangle, moves Cursor.Position there in screen coordinates, and then shows the menu at that point. Taking the first visible column avoids hidden columns, whose rectangle would be empty. One edge case needs care: if the row is scrolled out of view, the rectangle is empty too. The three call sites then pass the row they care about, 0 or 1. A test should pin down that the row's own menu items show up enabled.